Every time an enemy is hit and plays a slash, double-prick or enchanted effect, the spawned effect object stays in the scene permanently. Only its particle component goes away after two seconds, so empty clones pile up in the hierarchy over a fight and waste memory and scene clutter. Spawned hit effects should be removed completely after their two-second lifetime. Also, when an enemy's state is initialised alongside its dead flag, life and boss flag, its softlocked state should start cleared too.

In the enemy script, each hit path instantiates a ParticleSystem prefab at the enemy's position and then calls Destroy on the returned reference with a 2.0 second delay. That applies to slashVFX in OnTriggerEnter and in two later hit paths, to doublePrickVFX for the special attack, to enchantedVFX, and to the local slash spawned from slashParticle. Because Instantiate with a component-typed prefab returns the component, Destroy removes only the ParticleSystem component. The clone GameObject, with its transform and any renderer, stays in the scene for good. That is the leak.

The fix is to pass the component's gameObject to Destroy, keeping the same 2.0 second delay at every spawn site. I could instead put a self-destroy script on the prefabs or set their stop action to destroy, but that shifts the behaviour into assets I would have to check one by one. Keeping the lifetime in this script matches how it already handles it. The null checks on slash, doublePrick, enchanted and slashParticle stay as they are, so a missing prefab still skips spawning. I need to catch every call site, since a single one left behind keeps leaking. Any other script that spawns effects the same way probably deserves a look too.

Separately, the block that initialises m_Dead, m_Life and m_Boss does not reset softlocked. I'll add it there so the flag starts false along with the rest of the enemy's state. I can't tell from here what sets it, so its other uses still need a look. A test should spawn hits in play mode and check that, after a bit more than two seconds, no effect clones remain in the scene. It should also check that softlocked is false once initialisation has run.